Two span calculations misbehave. When computing the horizontal tension force throws an exception, the error is logged but the force is left at whatever value it had, instead of the span's stored tension. The reported other-end height also comes out in the wrong units. Both need to give correct values for load and clearance reports.

In the tension branch, horizontalforce is computed inside a try block. When it throws, the catch calls OBRAVOMain.LogException, and the code then goes straight to summary.cTensionLoadComponent.SetHorizontalForce with horizontalforce unchanged, so the load is built from whatever the variable held before the failure. The span already stores a "Tension" value, and GetValueDouble("Tension") is a sensible fallback to read right after logging. The rest of the call stays the same: the fallback still goes through tensionairforcemultiplier and tensionscalefactor.

For the element info, OtherEndHeight currently adds AttachHeight to kSpanEndHeightDelta divided by 12, then converts the whole sum with InchesAsFeetOrMeters. That mixes up the units. I'll treat AttachHeight as already being in reporting units, probably, and convert only the delta, which is in inches, without the /12, then add it. I still need to check the unit AttachHeight is actually stored in. A test should cover a nonzero delta in both feet and metric mode, plus the exception path, to confirm the stored tension is used.